Several names in the partial `GameScene` class and its neighbours are misspelled or unclear: `NearPintValue`, `FogDefaultAlpa`, `questturtorialbool`, and in other parts things like `Lodegree`, `CheckLenth`, `ResoursesLoad`, `pointcommnet` and `desc1`. They make the code harder to read and search, and they invite more typos when someone copies them. I want these identifiers spelled correctly and named for what they hold. Gameplay must not change. Config keys, localisation keys and other string data must stay exactly as they are, so saved progress and text lookups keep working.

In this part of `GameScene`, the protected field `NearPintValue` tracks whether the ball has stopped near the pin. `FogDefaultAlpa` holds a default fog alpha. In two places a local `questturtorialbool` holds the tutorial-clear flag read from `Config.GetValueInt`. That value is an int, not a bool, and the name both misspells "tutorial" and misstates the type. I want `NearPinValue`, `FogDefaultAlpha` and `questTutorialClear`. The new local name says what a nonzero value means: the tutorial quest for this course, hole and map is cleared, so `QuestTableDesc` is nulled, or the method returns early.

These are fields on a partial class, so every partial file that touches them has to be renamed together, or the build breaks. The near-pin check sets `NearPinValue = true`, and the undo path clears it, so both need updating. `FogDefaultAlpha` probably has readers elsewhere that I need to find as well. Because the fields are protected, any subclass also needs a check. While I'm at it I'll fix the same kind of problem in the sibling files: `Lodegree`, `ChangeCodi`, `CheckLenth`, `ResoursesLoad`, `pointcommnet`, `desc1`, and the leftover `mapdata2`/`courseNumber2` names in `GameSubScene`. I'm renaming rather than adding wrapper properties or aliases, because the fields aren't public API and aliases would keep the bad names alive. None of them are `[SerializeField]` or public, so I don't expect Unity serialized data to depend on them.

The main thing to avoid is touching string literals. The `[COURSE_..._QUEST_CLEAR]` config key, the `SharedData.STARTQUEST_TYPE.TURTORIAL_QUEST` enum member and the `"PointLack_Comment"` text key all stay unchanged, even though the enum is misspelled. Renaming them would break saved data or other files. A compile is the main check. After that, a quick play-through should confirm that a cleared tutorial quest is still skipped and that the near-pin state still resets on undo.